In TaskPanel.Init, the counter behind the earned/total achievement label is called index. That suggests a position in the list, when it actually counts unlocked achievements. Rename it so the code reads accurately, without changing what the panel shows. Do the same kind of misleading-name cleanup in similar spots elsewhere.

Init instantiates one taskItem per row of Table<achievementData>.values. For each row it increments index when PlayerPrefs holds a value above 0 under "Achievement" plus the item's ID. It then formats achieveNum.text as that count over the table's Count, for example 3/20. The variable is never used as a position: it is incremented only for unlocked entries. The name index invites a misreading, such as someone later using it to address the list. Calling it unlockedCount says exactly what the label's numerator is.

This is a pure rename of a local, so behaviour stays the same. The PlayerPrefs key, the > 0 test and the format string are all untouched. The same cleanup fits other misleadingly named locals, such as achiNameIndex, the dailyEvent loop variables that iterate non-daily tables, and tips holding per-level values. No new test is needed beyond confirming that the label still reads unlocked/total.